The database helper code carries clutter that makes it harder to read and maintain. It has a misspelled public method name, ExcuteSqlCommand, a duplicated null check, locals that are never used, and misleading variable names. The code should read cleanly, and no behaviour should change.

In the script runner, I read the embedded resource into script and then copy connectionString into a throwaway str before calling ExecuteBatchNonQuery. A stale "Split script on GO command" comment sits above that call. The resourcenames array from GetManifestResourceNames is fetched and never used, and ExecuteNonQuery's return goes into an unused retval. I can drop all of these and pass connectionString straight in. Nothing observable changes, because the stream lookup and the exception handling stay as they are.

Elsewhere, the connection-string setter tests string.IsNullOrEmpty(connectionString) twice, so one check is enough. In the recent-events merge, _day becomes since and removed becomes entry, since nothing is being removed there. The public rename from ExcuteSqlCommand to ExecuteSqlCommand breaks callers, so the settings page's restore and delete paths and the tests need updating too. Any other callers still need a look. The existing script test already covers this: it expects true on a valid batch and false on a missing table, and the restore should still round-trip the Area rows.